In the power-off notification deregistration routine, the local variable holding the provider is called `temp`. That name hides the fact that it first holds a lookup key and then the stored, registered instance, which is the one actually deregistered, stopped, removed and disposed. It should get a name that says what it is, so the flow can be read correctly. Behaviour must stay exactly as it is.

Today the deregistration method declares `temp` as a PowerOffNotificationProvider. It first builds a fresh provider around the incoming notification only so that `m_PowerOffNotificationProviderList.IndexOf` can find a match. It then replaces `temp` with the element stored at that index. The comment explains why: the stored instance holds the NativeNotification the driver returned at registration. After that, `temp` goes to InternalDeregisterPowerOffNotification, gets StopPowerOffNotification, is removed from the list and is disposed. The name `temp` suggests a throwaway value, yet for most of the method it is the real registered provider. A reader could easily assume the short-lived lookup object is what gets disposed.

I am only renaming the variable to `provider`. I considered splitting it into a separate lookup variable and a stored variable, which would make the reassignment explicit. That would touch more logic than a readability fix justifies, and the comment already covers the reassignment. Every use sits inside this method, so nothing outside has to change. No test needs updating, since the existing deregistration tests should pass unchanged. It is still worth a quick check that the name `provider` does not clash with a parameter or field in the enclosing scope.